Every repaint of the loading screen creates a new bitmap from the embedded loader image and opens a fresh resource stream, and neither is ever released. On a device with little memory, repeated repaints leak GDI handles and memory. The loader should draw exactly as before but free its resources after each paint.

Right now OnPaint fetches the "Sunscape.img.msc.loader.png" manifest resource stream, wraps it in a new Bitmap, and hands it to DrawImage at coordinates that centre it on the primary screen's bounds rather than on the form. The stream and the bitmap are never disposed. Paint can fire many times, so each call leaves another unmanaged GDI bitmap and an open stream for the finalizer to clean up. On a small device that can be enough to exhaust memory.

I'll put both in nested using blocks, with the stream outside the bitmap. GDI+ can need the source stream for the whole life of a Bitmap built from it, so the stream has to outlive the bitmap. Caching the bitmap in a field would avoid the reload, but then the form has to own and dispose it, which is a larger change than this leak needs. The centring maths stays the same. A test should confirm the loader still draws centred and that repeated invalidations don't increase the handle count.